The session's "show" command prints each page's label texts and tap handlers but not its sliders, so a bar's fill (for example a relation bar) cannot be seen or asserted in a played session. Show prints each slider's value so that tests can check a bar that moves.

Show walks each shown page. For every UILabel with non-empty text it prints a "label" line, using PathOf relative to the page. Then it collects the page's public tap handlers from the page's type up to IMenuContent. A slider's fill never appears. So a test like the fans-share one, which expects the fans' relation bar to rise from 0.5 to 0.6, has nothing to match against.

I'll add a loop over the page's UISlider children, right after the labels. It prints "slider <path>: <value>" using the same PathOf form. Unlike labels, sliders have no empty case to skip, since every slider has a value. I'll format the value with "0.##" and InvariantCulture, so output doesn't depend on the host locale's decimal separator and stays short: 0.5, 0.6. Two decimals is probably enough for bar fills. It's coarse, but it keeps the log readable. I'll update the comment on Show too. A test should assert the slider line before and after the share.